The generated format.c comes out wrong for labels with composite text and dates. Spaces inside quoted literals are stripped, so "Lot 5" prints as "Lot5". The clock reads, date offsets and date string formatting for date parts land in the file ahead of the lines built for the composite text. When a label has several dates with different offsets, each part can end up using the wrong date. Literals should keep their inner spaces, and each date part's setup should sit right before the assignment that uses it. The font used for text measurement should also be released.

The text splitting loop fills nuevaDivision from CadenaDividida with Replace(" ", ""). The comment above it admits this removes every space, including those inside quoted literals, so "Lot 5" is emitted as "Lot5". What I actually want is to drop the padding around each piece, which comes from however the user spaced the separators. Trim() does exactly that and leaves inner characters alone. That keeps "Lot 5" intact and still cleans up something like ` "Lot 5" ` around an operator. I don't see a reason to strip inner spaces anywhere else in this path, so I'm not adding a special case for quoted versus unquoted pieces.

The date handling is the bigger problem. In both date branches, the clock read tijvm_datetime_get, the optional add_days, add_months or add_years call chosen by UnidadCaducidad ("3", "4", "5"), and the dateini = tijvm_datetime_str_get(...) line are all written through GuardarEnArchivo. That writes straight to format.c. Everything else for the same text part goes into arrayDeLineas, which is returned and written later. So the preamble for every date part in a composite text reaches the file first, in a block, and the assignments that read dateini come after all of them. With two date parts using different offsets, dateini is overwritten by the last preamble before either assignment runs. Both parts then get the last date. The existing comment describes this ordering but treats it as normal.

The fix is to add those lines to arrayDeLineas at the point where they're produced. The preamble then sits immediately before the assignment it feeds. Each part reads the clock again and recomputes year, month and day, so the parts stay independent. The alternative would be separate dateini variables per part. That needs new declarations and naming, while reordering alone is enough because each preamble is consumed right after it runs. I'm rewriting the comment in the first branch to say this.

The declaration "int year, month, day, hour, minutes, seconds;" in the second branch stays on GuardarEnArchivo behind the cambiar flag. It is written once and has to appear before any use, so writing it early is correct. I should probably check that the equivalent declaration for the first branch, and the declaration of dateini, also still land before the lines returned in arrayDeLineas. I'm assuming the caller writes that array after those direct writes, and I should confirm it. The d/M/y check on FormatoFecha builds the same line in both of its arms. I'm leaving that as it is and only changing where the line goes.

Separately, fuentecalculos is created for the MeasureString call and never disposed, so every measured text leaks a GDI font handle. After tam is computed the font isn't used again, so I dispose it right after the measurement. A using block would be tidier, but the font seems to be built earlier in the method. A direct Dispose after its last use is the least disruptive change.

Tests should generate a label with a composite text such as "Lot 5" plus a date. The output must contain "Lot 5" with its space and no surrounding whitespace artifacts. A composite with two date parts using different units or offsets, say days and months, should show each tijvm_datetime_get, add and str_get sequence directly before its own assignment, in order, with nothing hoisted above earlier text lines. A date with unit outside 3–5 should have no add call. Measuring many texts should not grow GDI handle usage.